The main menu header is only partly right. On first start the player level field and the XP field ("current/target") are not filled in. Earning enough XP keeps the overflow but never raises the player's level, so the same target is reloaded each time. Gold rewards start the counter effect but never count up or get saved to the total, while cash works. The first-start setup also writes the level-two progress flag under a misspelled key, so anything reading "Level2_Completed" finds nothing. The header, level-ups, gold rewards and that flag should all behave correctly.

Right now setHeaderUI handles "lvl" by adding the value to the curr_lvl pref and reloading currentLvl, but it never writes lvlTxt. The "xp" branch sets nextTargetXp from xpNeeded and checks for a level-up, but it never writes xpText either. The start-up sequence calls setHeaderUI for cash, gold, xp and score but not for lvl. So on a fresh start the level and XP labels keep whatever the scene gave them, not "1" and "0/100".

The level-up path itself is wrong too. When currentXp reaches nextTargetXp, the code stores the overflow (130 against 100 leaves 30), makes a recursive setHeaderUI("xp", 0) call and rereads PlayerLevels. But curr_lvl never goes up, so the XML lookup finds the same level's target again. The comment there says so openly. The fix I want is to have the "lvl" branch write currentLvl into lvlTxt, have the "xp" branch write "currentXp/nextTargetXp" into xpText, add setHeaderUI("lvl", 0) to start-up, and call setHeaderUI("lvl", 1) right after the recursive xp call. Routing the increment through setHeaderUI, and not poking the pref directly, keeps the pref, currentLvl and the label together in one place.

There is an edge case I have to think through. The recursive call checks the overflow against the old xpNeeded before the XML is reread. If the overflow still meets the old target, it recurses again, and each level of recursion then adds one level. That gives several level-ups from one large XP gain, which seems reasonable. The XP label is written before the check, so right after a level-up it may show the overflow against the old target until something sets it again. Whether readingXmlData refreshes nextTargetXp or the text still needs a look.

For gold, UpdateGold sets isCounter and isGoldUpdated and plays GoldEffect, but Update only has a counting block for cash. The doc comment on UpdateGold admits that gold never reaches the saved total. I'll add a gold block that mirrors the cash one. Each time timerGold passes its threshold, it resets timerGold, adds 10 to goldCurrent and shows it in cyan. Once goldCurrent reaches goldTarget, it calls setHeaderUI("gold", goldValue), restores white, clears the target and value and stops GoldEffect. The step of 10 can overshoot, but the final setHeaderUI writes the real total, so the overshoot only shows on screen for a moment. I still need to check that timerGold is advanced the way the cash timer is. Copying the cash pattern is better than writing gold straight away, because the two currencies should look and save the same way. I'll also rewrite the UpdateGold comment to match.

The flag is written as "Level2_Complete" in both first-start branches, the one that opens MainMenu and the one that opens MissionSelection. I'll change both to "Level2_Completed". I should also search for readers of the old spelling so nothing is left checking it.

Tests should pin down the first-start header of cash "1000", gold "100", score "0", level "1" and XP "0/100", and that "Level2_Completed" reads "false". They should check that an XP gain past the target raises curr_lvl by one and keeps the overflow, and that after UpdateGold finishes counting, the gold label and saved total match the new amount and the label is white again.